The player harness always runs as a tablet, so nothing can reach the code the game keeps for phones: the episode select's tablet-only pop-up and the comic's pinch-to-zoom. I want to start the player as a phone, with a `--phone` option, so that these paths can be scripted and tested.

Today Scenes gives the host a build list, a scene hook and prefabs through Install, which runs after Host.Reset. The comment I am writing says Reset gives the device back as a tablet, so PersistentData.IsTablet() always answers true, and the phone-only branches never run. The screen values are what decide it. I will add a small Phone method to Scenes that sets Screen.width to 1136, Screen.height to 640 and Screen.dpi to 326. That is a 4-inch display, on which IsTablet() is false. I am not adding a flag on Host, because the real check reads the screen, and faking the screen exercises that check itself.

The order matters. Phone has to run after Host.Reset, which would undo it, and before the first scene loads. Program should call it before Scenes.Install, and usage and help text need `--phone` added. A test should call Phone, start a profile, and check three things. The tablet-only pop-up appears once and does not come back when the episode select is rebuilt. The pinch coach mark shows and closes on a touch. Pinching zooms the page to 1.5, lets it pan, and a pinch back resets it.